The express ad is placed in the wrong spot. The left and top values we send to the ad SDK measure to the AdPage's centre, not its top-left corner, so the ad appears shifted right and down. It should sit exactly over the AdPage placeholder.

Today the panel turns the AdPage's width and height into thousandths of the screen correctly. Left and top, though, are worked out as width/2 + localPosition.x and height/2 − localPosition.y. localPosition is the rect's centre, measured from the screen centre, so those sums give the centre's offset from the top-left. The SDK expects the top-left corner of the ad, so a full-screen AdPage at the origin ends up at 500/500 instead of 0/0. The fix is to take off half of rect.sizeDelta on each axis before dividing.

This assumes a centred pivot and a parent that spans the screen, which the current maths already assumes. The same formula sits in several other panels and UIHandle, so I change those too. The tests that expect the old centre-based numbers need updating: the settings AdPage should come out as 700 37 925 222.